The names for binding action types and error codes are being aligned across the project, but these async helpers still use the old names. Where a license cannot be obtained for a batch of unit requests, and where units or devices are picked out as newly needing a binding, they should use the agreed names so this file builds and reports consistent results.

When the license fetch for a batch of units fails, this code builds a UnitLicenseBindingActionResponse for every pending unit request with BindingActionErrorCode.CannotReceiveLicense. Later, it collects new units and appeared devices by checking ActionType against BindingActionType.Assign. These member names are probably being renamed in the shared enum definitions to LicenseGettingError and NeedBind, so the old references here would no longer compile. The fix is a direct rename at each use site, not a mapping layer or an alias in the enum, because the meaning of each check stays the same and only the vocabulary changes.

The null checks on unitAssigning and deviceRequest, and the order of checks, remain as they are. I still need to search the rest of the project for remaining uses of Assign and CannotReceiveLicense, including any switch statements, serialization or persisted numeric values, which should keep the same underlying numbers. A test should confirm that a failed license fetch gives every unit response the new error code, and that only requests marked NeedBind land in the new-units and appeared-device lists.